The interop wrappers for the FM.UI reference types, such as PlayerPastMatchReference, are cluttered with casts that do nothing. Examples are a stackalloc length written as (int)1 and null-pointer checks that compare against (System.IntPtr)0. These casts make the generated-style code harder to read and review. They also invite style warnings. The goal is to drop the redundant casts across these wrappers so the code states only what it needs to. Behaviour must stay exactly the same.

In PlayerPastMatchReference, both GetProperties and GetPropertiesInternal allocate a one-slot argument buffer. They write the list's native pointer into it and hand it to il2cpp_runtime_invoke. The length of that buffer is written as (int)1, which casts an int literal to int. The method that wraps a returned pointer also checks intPtr3 against (System.IntPtr)0 before deciding between null and a wrapper. Neither cast changes meaning. The literal 1 is already an int. C# also lets an IntPtr be compared against an integer constant directly through the native-int conversions, so the comparison intPtr3 == 0 means the same thing. The language version the project builds with still needs a look to confirm that form compiles.

I am limiting this to removing casts rather than restructuring the wrappers. For example, I am not switching the zero check to System.IntPtr.Zero, even though a sibling file uses that form. The aim is a purely cosmetic change that is trivially verifiable, not a rewrite of how the calls are marshalled. The same pattern appears in PlayerNumberReference and in several other FM.UI wrappers. Those have casts to Il2CppObjectBase on this, casts on Il2CppObjectPool.Get results, and a null cast in a conditional. They get the same treatment so the set stays consistent. Casts that change overload resolution or pointer types, such as (void**)ptr on the stack buffer, stay where they are needed.

There are no new edge cases. The null path still returns null for a zero pointer, and the buffer still holds exactly one pointer. A test only needs to show that the project still compiles and that the wrappers still pass the list pointer and map a zero result to null.